When a downloaded attachment can't be shown in the built-in image viewer, it should open with the system launcher on desktop or be saved to a user-chosen location on other platforms. Today the fallback runs for the wrong case, and saved copies may be left incomplete or locked.

Right now `mDisplayed` holds the result of `GlobalFns.fnDisplayImageWithDownloadOption(tmpDosya)`. The fallback block, commented as "Desktop systems open the file with the launcher; other platforms ask where to save a copy", runs only when `mDisplayed` is true. That is backwards. An image already shown in the viewer gets launched or saved a second time, and a file the viewer couldn't display gets no handling at all. I'm negating the condition to `!mDisplayed` so the fallback covers exactly the files that weren't displayed. I should check what `mDisplayed` starts as when the display call isn't reached, since non-image files probably rely on that default to go down the fallback path.

The save branch has a separate problem. It calls `file2.CopyTo(await storageItem.OpenWriteAsync())` with the write stream never disposed, so the data may not be flushed or the handle may stay open. I'll put the write stream in its own `using` next to the source `FileStream`, so both close before the success message. A test should check that a displayed image triggers no launch or save prompt, that an undisplayed file does, and that the saved file matches the source byte for byte.